On the barcode creation screen, picking a price list and then a goods item gives that item the wrong price. The item list is not tied to the price list chosen on screen. Labels should carry the price of the chosen list.

When the form sets up cboHangHoa, it registers S02S_GetListHangHoaInBarCode with the parameters MaHang, NhomHang, MaBG and Type 0. The MaBG value is cboMaBG.SelectedValue, read at setup time. Nothing is chosen in cboMaBG yet at that point, so it is probably empty, and the goods list never follows the price list the user picks later. The price that reaches dtItem through btnF3_Click therefore does not come from that list.

The fix is to pass the cboMaBG combo itself as the parameter value. The wrapper can then read the current selection whenever it loads the list. I still need to confirm that AddParams on this combo type accepts a control and resolves it to its SelectedValue when it fetches. I also need to check whether changing cboMaBG makes cboHangHoa reload, or whether the reload only happens on the next open. The grid fetches in FetchData pass Type 1 and are a separate path.

A test should create a price list with a distinct price for one item. It should select that list, then the item, press F3, and assert that the GiaBan on the new row equals the list's Gia1.